Tests for the installer's wizard pages hang whenever a page pops up a modal message box, such as the hotspot page's "You need an active internet connection" prompt. The tests need a way to answer these boxes automatically, with chosen buttons in order, so they finish unattended.

A page such as the hotspot page calls into a modal box from LoadPage. That blocks in ShowDialog's nested message loop until someone clicks, so a test calling LoadPage never returns. Because that nested loop still pumps messages, a System.Windows.Forms.Timer started on the test thread keeps ticking while the box is up. On each tick I can look through Application.OpenForms for a Modal form whose Controls holds a visible Button under the expected name, such as OkBtn, and call PerformClick on it. The wizard driver program already does this, but it answers any OkBtn or NoBtn forever. Tests need something scoped with using and Dispose, with a queue of named answers consumed in order, and a Clicked counter so a test can check how many boxes actually appeared.

There are some edge cases. Some boxes show only in some environments, such as the internet-connection one, so leftover queue entries must not fail anything. Controls[name] looks only at the box's direct children, and I handle one click per tick so the form collection is not iterated while it changes. A test should pin that LoadPage returns with the helper in place. Where the number of dialogs is fixed, it should also check that Clicked matches.